A language chosen in an earlier run is saved, but the next start ignores it. The windows and dialogs come up in English, and the tray menu does not show the saved language as checked. The program should start in the kept language and mark it in the tray menu. Choosing another language from the tray menu should still be saved. The startup test builds its own form, so it never noticed this. It should run the program's real Main instead. It should also confirm that a session end closes the program even while the About box from the tray menu is open.

In `CAppManager`, the UI manager is created with English before the PDS is read. `initializeOtherObjects` then creates the call list and the SDK message listener, but it never passes `m_hPDSData.m_hStrLanguage` to the UI manager. The value in the file is read and written back, yet the running windows keep English. The fix is to call `getUIManager().makeChangesForThisLanguage(m_hPDSData.m_hStrLanguage)` there, after the PDS is loaded and before the SDK listener and the windows that depend on it are created. Doing it in the UI manager's construction is not possible, because nothing has been read at that point. Doing it in the form's constructor would miss dialogs that take the language from the UI manager. If a PDS has no language, the field probably falls back to English. That still needs a look, so that this call never receives an empty value.

The test in `AppTests` could not catch this. It got the app instance, created a `frmCallControlAppUI` itself, and ran `Application.Run` on that form, so it skipped the startup order where the bug lives. I want the test to call the assembly's real entry point with `-nofade` on its own STA thread. It will first write a `Pelteza.dat` under the test's `XDG_DATA_HOME` that keeps `de`. I will make the thread a background thread, so a hung message loop cannot keep the test host alive. Its `Join` will use 60 seconds.

To know when the in-process program is ready, I can reuse the broadcast-log polling from `startProgram`. That loop counts two `PeltezaSFSDK_HSU_StartedMesg` lines for a process id and stops on a 90-second deadline or when the program exits. I will move it into a `waitForStart` helper that takes a process id and an "ended" check. `startProgram` passes the child's id and `HasExited`. The new test passes its own process id and whether the UI thread is still alive. A small `menuItem` helper will read the private tray items by reflection, because the test now reaches three of them.

After start, the test reads `m_hfrmApplicationUI` from the UI manager and runs one `Invoke` on the form. Inside it, the test records `getCurrentLanguage`, whether `m_htlStrpMnuItmGerman` is checked, and the tab texts. Then it clicks French and posts the two power messages (0x218 with 4 and 7). Switching from the kept German to French shows that a tray choice overrides the startup language and is saved. A test that clicked German again would pass even if the saved value were never loaded.

The About case depends on message order. One `BeginInvoke` clicks `m_htlStrpMenuItmAbout`, and the About box probably runs a modal loop. A second `BeginInvoke` is queued behind it, so it runs inside that nested loop. There the test checks that a visible `frmAldeZaCallAbout` is in `Application.OpenForms` and then calls `OnSessionEnding` with Logoff. The program must still leave Main. If the nested loop kept it alive, `Join` would time out. I should check that the session-end path closes owned or modal dialogs, and fix it if it does not.

The test should assert the following: no exception came out of Main, and the thread ended. The language at start is `CAppLanguages.GERMAN_LANGUAGE`, and the German item is checked. The About box was open at session end. The first three tab texts stay "Status", "Settings", "Updates", as the old test asserted. The PDS still names "Fenlanix USB-DHSG" and now holds `<Language>fr</Language>`. I will update the class summary and the test name to describe this flow.